The tree-node selection tracker recognizes the context-menu keyboard key only by the raw number 93. Both the handler and the header comment refer to it that way. Readers have to look the number up to learn it means the Apps key. The check should name the key plainly, and the behaviour must stay the same.

Today treeView_KeyDown checks that Alt, Control and Shift are all up and that e.KeyValue equals 93. When that holds, it takes the tree's current SelectedNode and passes it on to the context lookup. That node can be null when nothing is selected. The header comment also describes the trigger as "key code 93." The number is correct, because 93 is the Apps (context menu) key in the Keys enumeration. But a bare literal hides the intent and invites a well-meaning "fix" to some other value.

I'll compare KeyValue against (int)Keys.Apps. I keep the comparison on KeyValue rather than switching to e.KeyCode, so the test is exactly the one it was. The modifier checks stay untouched, and so does the null-SelectedNode path. The header comment should say "the Apps key" to match. A test can send a KeyDown for Keys.Apps with no modifiers and confirm the tracked node is published. It can also confirm that Shift+Apps is still ignored.